The handler that applies the player-data response uses placeholder names like text, text2, result2 and result3. A reader cannot tell which value is experience, level or money. The variables should have meaningful names so the code is easier to read and review. Behaviour must not change.

When the response has getPlayerData set to true, the handler reads userExp, userLevel and userMoney as strings. It parses each one with int.TryParse and assigns the result to Main.myPlayer.playerExp, playerRang and playerMoney. It falls back to 0 when parsing fails, and returns early after money parses. The logic is fine. The problem is that the locals are called text, text2, text3 and result2 through result4. That makes it easy to mix up which parsed value goes to which field, and result2 sits awkwardly next to the result dictionary.

I'll rename the strings to userExp, userLevel and userMoney so they match their dictionary keys. The parsed ints become exp, level and money. Level is the name for the value that feeds playerRang, because the key it comes from is userLevel. I'm not renaming the player fields, since other code probably depends on them. This is a pure rename, so nothing else should need changing beyond a quick check for clashes with other locals in the method. An existing test, if there is one, should still pass: valid strings map to the matching fields, and a missing or non-numeric value yields 0.